The Dropbox connection, like the other remote connections, does not take part in the common connection contract. Callers that work through that contract cannot treat Dropbox the same way. Dropbox should join the contract alongside Azure, OneDrive, SCP and WebDAV. Copy requests it cannot carry out should fail clearly rather than do something undefined.

DropBoxConnectionInfo derives only from ConnectionInfoAbstract. It signs in through the browser and a local loopback listener, and it records each action as a ConnectionOperation. Azure, OneDrive, SCP and WebDAV are all being moved onto IConnectionInfo together, so Dropbox has to declare the interface too. As far as I can tell, the interface now asks for CopyFile and CopyDirectory, each taking from, to and a deleteOriginal flag. Dropbox has no copy support yet. Writing a real server-side copy or move would be a separate piece of work.

I'll follow what the other connections do: add both methods as async Task and have each throw NotSupportedException. Because the methods are async, the exception is raised when the returned Task is awaited, not at the call itself. The compiler will also warn about an async method with no await, and I accept that to keep the shape the same as the others. Any caller that offers copy should probably catch that exception or check the connection type first; that needs a look. A test should confirm that DropBoxConnectionInfo is assignable to IConnectionInfo. It should also confirm that awaiting CopyFile or CopyDirectory throws NotSupportedException, whatever value deleteOriginal has.